In the product upload code, the hashed object name is held in a variable called `newFileName2`, which says nothing about what it holds and is easy to mix up with `newFileName`. It should get a clear, descriptive name so the code is easier to read. Behaviour must not change.

Right now the method builds `newFileName` from a GUID in "N" format followed by a seconds timestamp. It hashes that with `Md5Helper.Md5` and appends `Path.GetExtension(fileName)` unchanged, so ".JPG" stays ".JPG". The result goes into `newFileName2`, which then feeds `objectName` as "product/…". The trailing "2" makes it look like a second copy of the raw name, when it is really the hashed, final file name. I'm renaming it to `hashedFileName`. I'm leaving `newFileName` alone because it really is the unhashed seed.

This is a local rename within one method, so nothing outside it should need to change. I'm making similar clarity renames elsewhere: `hashBytes` and `hash` in the MD5 hex helper, and `digit` in `DotRight`. A test only needs to confirm that the object name still begins with "product/", is followed by 32 hex characters, and keeps the original extension and its case.